The trend curves drawn for a measurement series are shifted. When the measured values (Messwert) run from, say, 2.0 to 5.0, the fitted trend is evaluated from 0.00 to 2.99 rather than over the data's real range. The curve therefore lies in the wrong place on the x-axis and does not line up with the points it was fitted to. The trend should be sampled over the range from the series minimum to its maximum, in every trend type the tool offers.

Each of the four trend-sampling loops runs `(MaxValue - MinValue) * 100` times and builds `dblX` as `i / 100`. The sample count matches the span, but the x values always start at zero. With Messwert from 2.0 to 5.0 that gives 300 samples at 0.00 through 2.99. `Coeffs2Value` is then evaluated at positions that have nothing to do with the data. The comment above the first loop describes this behaviour, so I'll rewrite it too. The fix is to offset each sample by the minimum: `dblX = MinValue + i / 100`. That yields 2.00 through 4.99 for the example, matching the fitted data. I could have changed the loop bounds to run from `MinValue*100` to `MaxValue*100` instead. Keeping the iteration count as it is and only shifting x is less intrusive, and it leaves the loop condition identical in all four places. Like before, the last sample falls one step short of `MaxValue`, and I'm not trying to fix that here.

The same expression appears in four near-identical loops, so all four need the same change or the trend types will disagree. The infinity check on `dblY` stays. With a nonzero minimum, fits like log or power now get evaluated at real data x values. Before, they got x near zero, which is probably where infinities came from. A test should pin that for a series from 2.0 to 5.0 the first sampled x is 2.00 and the last is 4.99, for each trend type.